Queues whose end time has already passed when they are loaded show a fresh full-length countdown. They should show zero and finish at once. Separately, opening the speed-up view for a non-type-1 queue parses a fourth argument that only type 1 queues use. That can throw when the argument is absent or not numeric.

When a queue is loaded, d_delta is computed as pbQueue.endTime minus the server time divided by 1000. If that result is zero or negative, the code sets d_delta to AllTime, which is finalTime minus beginTime. An already-expired queue therefore restarts its whole countdown instead of completing. The comment describes that as intended, but it misleads players. I'll clamp d_delta to 0 instead. Update should then take its expiry path on the next frame without a negative time ever being displayed. I still need to check that Update treats exactly zero as expired, for example with a <= 0 comparison, and does not require a strictly negative value. I'll rewrite the comment to match.

In the speed-up setup, _ags is assigned from System.Int32.Parse(args.values[3]) before the type check, even though only the type 1 branch uses that value. I'll move the parse inside the type 1 branch so other queue types no longer depend on the fourth argument. One consequence is that _ags is no longer assigned for other queue types, so I should look at where _ags is read. Tests should check that an expired queue shows zero and fires expiry once, and that a non-type-1 queue with a short or non-numeric args list opens the speed-up view without throwing.